The ladder drawing test for job 29 currently runs once per terminal, GTS_240 and KS_667, and carries special expectations for KS_667's "." operand separator. The same test class also has a standalone check of wire cell shapes built from link flags. The drawing test should cover GTS_240 only and compare its cells directly against the expected network, with the grid check unchanged. The cell-shape check should be dropped. The aim is a smaller, more direct ladder suite with no terminal-specific branching, which probably fits related changes elsewhere in the project.

Right now ReteDisegnataDoveIlCursore is a Theory with two InlineData rows. It picks either ScenarioDisegno or ScenarioDisegnoKS through an If over AddressOf with a CType to Action. For KS_667 it rewrites RETE_CELLE by replacing "_0" with ".0" before comparing against R("celle"). Both entry points forward to a private Disegno(Terminale), which calls Prepara with that terminal, draws the network and records "celle" and "griglia". FormeDelleCelle loops n from 1 to 15. Each pass builds a StrutturaComponente, applies Set_Flags with the result of SceltaCompV_BAR_OTHERS on the four bits of n, and asserts that the Contact_Left, Contact_Right, Contact_Top and Contact_Bottom flags rebuild n.

With KS_667 out of scope for this test, the parameter, the separator rewrite, the second scenario entry point and the Disegno indirection have no purpose left. I could keep a Theory with a single InlineData row. That would leave a parameter that never varies, plus a conditional that is always false. Instead I turn the test into a Fact that calls Programma.Esegui with AddressOf ScenarioDisegno and asserts RETE_CELLE as is. ScenarioDisegno itself calls Prepara("GTS_240", ...) directly with the same body as before. The "griglia" assertion keeps expecting "True|True".

FormeDelleCelle goes away completely. I remove it whole rather than adjusting it, because the task is to stop covering that behaviour here.

Before I finish, I still need to search for other references to ScenarioDisegnoKS or Disegno. Disegno is private, so outside references are unlikely, but ScenarioDisegnoKS was Public Shared and could be reached by name somewhere else. The remaining test should confirm that under GTS_240 the drawn cells match RETE_CELLE exactly and that the first grid cell shows the component's CompImage and is not Nothing.